When importing suppliers from an Excel file, two problems occur. If the file cannot be opened, the Excel instance stays running in the background. If reading fails partway, a partial supplier list is still returned and used. Failures should leave no stray Excel process and no half-imported data.

The method creates an Excel.Application and then calls oXL.Workbooks.Open(FicheroExcel) outside any protection. If the path is wrong, the file is locked, or the format is unreadable, Open throws before the try/finally that later releases Excel. The COM object is then never quit or released, and an orphaned Excel process is left behind. I wrap only the Open call. On failure I call oXL.Quit(), release it with Marshal.FinalReleaseComObject, and rethrow. That way the caller still sees the real error, and I don't have to move the whole worksheet setup into the existing try block and track which objects are still null.

Inside the existing try, a row-parsing exception is caught and shown in a MessageBox. Until now the Proveedor entries already added to lista were kept, so the caller received partial data. I clear lista in the catch so that a failed read returns an empty list. The caller probably needs a look to confirm it treats an empty list as "nothing to import". To test this, open a nonexistent file and confirm no EXCEL process remains. Then use a file with a bad row and confirm the result is empty.